When a cover or project-explanation form opens and one of the cells it reads from the workbook is empty, reading that sheet fails instead of loading. An empty cell should simply come back as an empty string, so that users can clear a field, save, and reopen the form without errors.

GetValuesInSheetName walks the requested SheetCellValue objects and reads each cell through get_Range(...).get_Value(System.Type.Missing), then calls ToString on the result. Excel interop returns null for an empty cell, so any blank cell throws a NullReferenceException. The doc comment even admits it. The failure shows up as soon as a user clears a field such as the fourth text box on the cover form and saves: the next time the form opens, it cannot read its own data back.

I could test for null and fall back to string.Empty, but Convert.ToString(object) already returns an empty string for null. It also formats numbers and dates the same way ToString does, so non-empty cells read exactly as before. I'll update the summary to match. A test should clear a text field, save, reopen the form, and assert that the field is empty while the other values persist.